Several report and search forms have grown cryptic code. Names like local, comando1 and dr1 do not say what they hold. The Escape handling compares raw key values against the bare number 27, so a reader has to know or look up that 27 means Esc. This form, the payment-receipt report (frmComprovanteBaixa), has both problems. I'd like it cleaned up so the names and key checks read for themselves. Its behaviour must not change: the company address lookup and closing on Esc should work exactly as before. The goal is to make later maintenance less error-prone.

Right now the constructor reads the "Servidor" entry from the CONEXAO section of the ini file into a variable called local. It then runs a SELECT against Empresa, filtered by @codigo, and binds codigo_empresa, falling back to an empty string when it is null. Only the first row is read, into endereco, uf, bairro, cidade and telefone, and then the connection is closed. The command and reader are named comando1 and dr1. The "1" suggests a sequence of queries, but this block has only one query and it is about the company. Separately, frmComprovanteBaixa_KeyDown closes the form when e.KeyValue.Equals(27), and the comment has to explain that 27 is Esc.

Nothing is broken here. The problem is that the code is hard to read. local is misleading because it holds a server name, not a location, so I'll call it servidor. comando1 and dr1 become comandoEmpresa and drEmpresa, which say what they query. For the key check I'll compare e.KeyCode == Keys.Escape. That is the form the same handler style already uses elsewhere, for example with Keys.Return. It states the intent without a magic number. I'll update the comment to match and keep the note that KeyPreview sends the key to the form first.

I'm choosing KeyCode over keeping KeyValue with a named constant, because KeyCode is the enum-typed property meant for exactly this. For Escape, the key code is the same with or without modifiers, so closing on Esc behaves the same. I'm leaving the query text alone, including its many unused columns, the ?? "" fallback and the if on Read(). The task is a readability pass, not a behavioural fix. I still need to check whether servidor is used anywhere later in the constructor. A rename is harmless either way, but an unused variable might deserve a separate look.

The same pattern appears across other report and search forms: KeyValue 27 checks, (char)13 KeyPress checks, and vague names. I'll apply the same treatment there so the forms stay consistent. There isn't much to assert in a test. A manual or UI check should confirm that Esc still closes the form from any focused control. It should also confirm that the receipt still shows the company address, district, city, phone and state for a known company code, and leaves them blank when no row matches.